Cloning an AngleClock gives an angle that matches the original hour inputs. Any Add or Sub already applied to the instance is ignored, so the copy silently differs from the source. A clone should carry the same current angle as the object it copies.

Today Clone checks that m_Hour and m_ZeroAngleHour are set. It casts them and m_SenseOfRotation, then returns a fresh AngleClock built from those stored inputs. The constructor recomputes the angle from the hour values. Add and Sub probably change the angle without touching m_Hour, so the clone holds the angle from construction, not the current one. The existing comment even admits that such changes are lost in the clone.

I'll keep building from the stored inputs so the hour fields and rotation sense stay intact. Then I'll copy DegValue from this instance onto the new object. That is simpler than replaying the arithmetic or recomputing the hours from the angle. I still need to check that the DegValue setter keeps the other angle representations consistent and does not alter m_Hour. A test should clone after an Add and check that DegValue matches the source. The case with missing inputs should still throw InvalidOperationException.